The grind, edge-hold and foot scripts fetch the player's Rigidbody in a roundabout way, repeatedly looking up a component they already hold. This clutters the trick code. It should read directly, with the same constraints, timings and time-scale resets.

In the grind coroutine, when a collider tagged "Player" enters, I freeze Y, Z and rotation so the body only slides along X. After 0.5 seconds I set Time.timeScale back to 1 and clear the constraints. Each time I write Body.GetComponent<Rigidbody>().constraints. Body is probably already declared as a Rigidbody, and in hold_edge it must be, since angularDrag is set on it directly. So the GetComponent call just looks up the same component again. I will set Body.constraints directly. Before I do, I need to confirm that grind's Body is a Rigidbody field. If it is a GameObject or Transform, the shorter form will not compile. I could cache the lookup in a new field, but that adds nothing when Body is already the reference.

The same cleanup applies to the three constraint writes in hold_edge. In fooooot, the non-generic GetComponent(typeof(Rigidbody)) as Rigidbody becomes the generic GetComponent<Rigidbody>(). Behaviour should not change. A test should pin down that after a Player trigger on the grind, the Rigidbody has FreezePositionY, FreezePositionZ and FreezeRotation. After the 0.5 second wait, timeScale should be 1 and the constraints None.